Several UI test files reach into the service collection to fetch the container's pre-registered test double of a Windows part, such as the scheduler provider or window manager, before the container is built. Each one repeats the same cast-and-lookup expression, or keeps its own private copy. Tests should share one helper so the lookup is defined once and reads clearly.

Today ChatHarness has a private static Double<T> that takes the last ServiceDescriptor whose ServiceType is T and casts its ImplementationInstance. BlfPanelTests, TeamPageTests and ManagerPanelTests inline the same expression for ISchedulerProvider. The doubles are registered by AppContainerTests.BuildFromApp, so that class is the natural home for the helper. I make it internal static there, next to BuildFromApp, and move ChatHarness's summary comment onto it. Promoting ChatHarness's private copy instead would tie unrelated tests to the chat harness. ChatHarness then drops its private method and calls AppContainerTests.Double for ISchedulerProvider and IAppWindowManager. The other three files swap their inline casts for the same call. Every calling file needs a using for talraNo.Tests.AppStart.

Behaviour stays the same. Last still picks the latest registration, so a double added afterwards by a test's own doubles callback could shadow it. That is unchanged here because each callback configures the double before adding anything else. No new test is needed. The existing chat, BLF, team and manager panel tests, which all run on the EventLoopScheduler main thread, cover the change.